The confirmable-text element no longer builds against the reworked status enum and the label's link-setup method. Today the status named Default shows the bullet icon while a separate Standard status shows the default icon, which is confusing. Each status should show the icon its name suggests, and the label setup should use the current parameter names.

The element maps each ConfirmationStatus to a drawable in _iconIds. Right now Standard maps to confirmable_text_default_icon and Default maps to confirmable_text_bullet_icon, so the names and icons do not match. Now that the enum has Default and Bullet, I want Default to map to the default icon and Bullet to the bullet icon, with Confirmed and Denied unchanged. View models that used to set Standard or Default probably need to be checked so that each one still gets the icon it showed before. If _iconIds lacks a member, the icon lookup for that status would probably fail, so every enum value needs an entry.

The label's Initialize call uses parameter names that are gone: links, boldWidthOffset, makeLinksBold and boldText. The new names are linksWithCommands, linkColorResource, showUnderline and boldTextList. Other callers of SetUpClickableTextView are being moved to showUnderline in the same way. I am passing 0 for linkColorResource and true for showUnderline. That is not the same as the old 0 offset and bold links, so how 0 is treated as a colour resource still needs a look. A test should check the icon for each status and that links in the label stay clickable.